The tray menu, once connected to the service, only offers "Pause für 1h"; users also need a plain "Pause" and a "Suspendieren" entry. Separately, the automatic reconnect that fires on the long timer runs off the UI thread and rebuilds the tray menu from there. That can throw cross-thread errors or corrupt the menu. The reconnect should run safely on the form's thread.

The constructor calls Connect, subscribes to Listener.StatusChanged, and builds a PauseInfo carrying the form. That state goes to a wait registration with a 36,000,000 ms timeout and executeOnlyOnce false, probably a thread-pool wait. When it fires, WaitProc calls Me.Connect() directly on the pool thread. Connect rebuilds the context menu when serviceAvailable is true, so WinForms controls get touched from the wrong thread. I will have WaitProc marshal through me.BeginInvoke with a MethodInvoker for Connect. I use BeginInvoke rather than Invoke so the pool thread never blocks waiting on the UI. BeginInvoke needs a window handle, and in the constructor it may not exist yet. I force it by reading this.Handle before the wait is registered. Otherwise a callback arriving before the form is shown would throw.

In the same menu block I add "Suspendieren" and "Pause" ahead of "Pause für 1h", wired to Suspend and Pause. I still need to confirm that those handlers exist with the EventHandler signature. A test should show that the timer-driven reconnect runs on the UI thread and that both new items appear only when serviceAvailable is true.